The layer manager does not yet reliably handle two situations. A login whose department belongs to a mine other than the test default should get that mine's user layers, and only those, in its layer settings. A mode's layer visibility should also hold when the stored custom layer name differs only in letter case from the name the mode uses. And a public base layer that happens to share a custom name with a user layer should stay its own layer rather than be merged with it. Both gaps produce wrong layer lists or wrong mode visibility for real users.

The lookup that loads a user layer's settings by region, group and mine probably returns every layer of the mine, not the one asked for. Adding AND LayerEnName=@LayerEnName to that query fixes it, but the existing tests all log in as the default user of one mine, so nothing exercises a second mine. I want a test that creates a second login, user2, in department JTXY01 with group G03. It adds one layer row with LayerID 20, named C140100JTXY07_GASPOINT, with RegionCode 140100, GroupCode JT and MineCode XY. Building a MapLayerManager for "MSRPEWS" as user2 must then leave exactly that one key in CurUserLayerSettingList. An exact-sequence assertion is better than Contains, because the bug shows up as the wrong layer or extra layers, not a missing one.

Building the manager writes rows for the new login, at least in UserLayerShowSetting and probably in UserOperModelSetting. The finally block therefore deletes user2's rows from those tables and from DepartmentLoginInfo, then removes layer 20, so later tests see the fixture as it was. I call NewManager first so the default user's state is set up the same way as in the other tests.

For the basic mode test, I extend the existing TheBasicModeSetsLayerVisibility test instead of writing a new one, because it already checks that a LAYERVISIBLE=0 row for GASPOINT in mode 1 hides the layer. Before the manager is built, I rename the custom name of layers 10 and 11 to 'GasPoint' while the mode row still says 'GASPOINT'. The existing assertions then only pass if the match ignores case. In the same setup I insert a public MapLayerBaseInfo row with custom name GASPOINT. If the manager keys layers by custom name alone, that public layer would collide with the user layers or take their mode setting. Keeping the existing assertions unchanged shows the user layers still follow the mode.

The finally block has to restore the names to 'GASPOINT' and delete the public base row. It also deletes any UserOperModelSetting rows for GASPOINT with IsPublic=1, since the manager probably writes mode rows for the public layer as well. This cleanup runs before the existing LAYERVISIBLE reset so that the reset still targets only the user's own row.